When the project settings window is already open and the user switches to another project, the window reloads and shows the new project's settings. Pressing Save still writes to the project the window was first opened for. That can overwrite the wrong project's settings. Save should always write to the project the window currently shows.

In ProjectSettingsWindowHost, the first Show builds the ProjectSettingsViewModel with a save callback that closes over the projectKey parameter of that call. On a later Show while _window is still open, the host calls ViewModel.Load with the new sections, settings, threshold and subject, so the view now reflects the active project. The save lambda is not rebuilt, though, and still holds the original key. That mismatch is the bug. I could tear down and recreate the view model on every reload, but that throws away the window state the reuse path is meant to keep. Instead I'll keep the current key in a static field, _projectKey. I'll set it when the window is created and again in the reload branch, and have the lambda read the field at save time.

The window itself is already a single static, so a single static key fits and brings no new sharing. The field has to be set before Load in the reload branch, so the view and its key never disagree. A test should open the window for project A, call Show again for project B, invoke Save, and assert that the store receives B's key.